Supplier journals are getting the wrong VAT treatment around the 1 April 2018 change from 14% to 15%. The cut-over date is parsed from a text string, so the result depends on the machine's date format. A journal at exactly midnight on 1 April is still treated as 14%. In the earlier-period pass, the VAT-exclusive amount is not reduced at all, and pre-cut-over entries get no VAT rate. A single missing bank account setting also stops the whole run, while errors on individual journals are silently dropped. Totals need to be correct, and failures need to be visible.

Today the cut-over test appears three times in this file, always as `JournalDate >= Convert.ToDateTime("01/04/2018 00:00:01")`. It sets `TaxType` and `AmountExcl` in the pass that collects unposted entries dated before the period start. It also decides `VATPer` inside `GetSuppOtherJournals`. Two problems come from that string. It is parsed with the current culture, so on a machine set to month-first dates it could mean 4 January rather than 1 April. It also carries a one-second offset, so a journal stamped at midnight on 1 April falls on the 14% side, as the existing comment admits. I want one date value, `new DateTime(2018, 4, 1)`, built once at the top of each method. Then the comparison is culture-free and midnight on the cut-over day counts as 15%.

The `AmountExcl` expression in the first pass is worse than the date. It divides by `(cond ? 15 : 0) / 100 + 1`, which is all integer arithmetic. `15 / 100` is 0, so the divisor is always 1 and the "exclusive" amount equals the inclusive amount. On top of that, the false branch is 0, not 14, so pre-cut-over entries would never lose their VAT even if the division worked. I'll make the operands decimal, with 15m and 14m, so the division keeps its fraction and the old rate is applied. The other file has the same shape with `0.15m : 0`, which does not have the integer problem but still gives no rate before the cut-over, so it gets 0.14m in the same spirit.

In `GetSuppOtherJournals`, the default, cash, credit EFT and EFT bank account numbers are looked up with `First()`. If any one is missing from the list, the outer catch ends the run before any journal is handled, even for journals that never use that account. I'll switch these lookups to `FirstOrDefault()`, so a missing account comes back as null and the loop still runs. The existing comment describing the throw-and-stop behaviour needs rewording to match. I still need to check how a null account number is consumed further down. My guess is that it only matters for journals whose payment type maps to that account, and that those would fail inside the per-journal try.

That per-journal try currently ends in `catch (Exception) { // ignored }`, which hides exactly the failures that the looser lookups may now produce. I'll catch the exception and log it through `_loging.Log`. The entry carries the user name, `sup.Reference` and the message, with the same audit-trail function, action and object types used elsewhere. It is tagged "Acc supp Journal". I'll also show the exception text with `XtraMessageBox` so the operator sees it straight away. One side effect is that a run with many failing journals will raise one dialog for each of them. I accept that over silent loss.

The other file mirrors all of this: `GetSupplierBBF` and its own `GetSuppOtherJournals` use the same string comparison and the same `First()` lookups. They need the same cut-over value, the 14% branch and `FirstOrDefault()`, so that both paths post identical figures.

A test should pin down the boundaries. A journal dated 31 March 2018 23:59:59 gets "VAT14" and is divided by 1.14. One at 1 April 2018 00:00:00 gets "VAT" and is divided by 1.15. Both results must hold whatever the thread culture is. A non-positive amount must still give an exclusive amount of 0. Another test should run with a missing cash account and show that other journals still process, while the affected journal is logged rather than swallowed.